The test classes' doc comments point at rows of JOBS.md and at job and issue numbers, such as "JOBS.md 45-48" or "issue 102". These numbers tie the comments to an outside list that can be renumbered or dropped. The wanted outcome is that each comment says what the tests cover in its own words, with no such numbers.

In the mail tests, the class summary cites "JOBS.md 45-48". The summary on WriteAndBack cites "issue 102" to explain why the mail read must still show after going to the Write tab and back. The other test classes do the same with "JOBS.md rows …" or "JOBS.md …", and some method comments start with "Job 163:" or "Jobs 50, 51:". A reader has to open another document to make sense of them, and they rot as soon as that list is renumbered. The text around the numbers already says what matters, so I drop only the references. Each sentence must still read well afterwards. For WriteAndBack I keep "the list is built anew", because that is the real reason for the check.

Only comments change, so the behaviour and the tests themselves stay as they are. Every test class that cites the list needs the same treatment, and so do inline comments such as "Job 118:" and "Job 161 as a visitor:". No new test is needed. The tests should build and pass as before.